Our patched world-generation regen command does not reach the game's private Regen method as intended, so regeneration through the patch breaks or falls through to the error path. It should find that overload by its exact parameter list and run it with false as the second argument.

The postfix builds a Traverse on the instance and asks for "Regen". It lists the seven parameter types (Caller, bool, string, List<Vec2i>, HashSet<Vec2i>, bool, bool) as loose arguments. Harmony's Traverse.Method has two forms: one takes a name plus a params object[] of call arguments, the other takes a name plus a Type[] of parameter types. Loose typeof values bind to the params object[] form, so Harmony treats the seven Type objects as the call arguments. It infers the parameter types from them, all System.Type, and no Regen overload matches. The lookup fails, and the call probably ends in the catch block rather than in Regen.

The fix is to wrap the types in an explicit array so the call binds to the Type[] form. The real values (caller, false, landform, coords, regCoords, aroundPlayer, deleteRegion) are still passed in GetValue<TextCommandResult>. I should still check the other Traverse.Method calls in the project for the same mistake. A test should confirm that the regen command reaches Regen and returns its TextCommandResult, not the catch path.